In the Excel export, the row that groups brand aliases over the scheme detail columns comes out wrong. A blank column can sit between grouped columns, and then a group is written in the wrong place or with the wrong span. Values can also carry over from earlier processing. Each brand alias heading should line up over its own columns, and blank columns should stay blank.

The header loop builds a brand-alias row by accumulating `brandalias` and a count `cnt` while it walks the columns. After the loop ends, it writes a single `<td colspan=cnt>` for the group still pending. In the else branch, where a column gets a blank cell, nothing flushes a group that is already open. So an empty cell can be written before the alias cell it should follow, and the final span can be wrong. `brandalias` and `cnt` are also not reset before this header row starts, so stale values from earlier code probably leak in. The trailing append also always runs, even when no group is pending, which gives a stray empty colspan cell.

My plan is to reset both variables just before the header row starts. In the else branch, I flush any pending alias cell before writing the blank cell. The trailing write is kept but only runs when `brandalias` is non-empty. I am not sure whether `cnt` needs resetting after the flush inside the else branch. That depends on the branch I'm not editing, and I'll check it. A test should cover a blank column between two alias groups and the case with no aliases at all. It should check the cell order and the colspans.